In the supplier quote view, the busy indicator can stay on when loading the selected quote fails with an exception other than cancellation, which leaves the view stuck. Separately, loading the steps collection should not proceed to configure step bindings when the shared data is absent.

Right now the load path wraps its work in a try that only catches OperationCanceledException and then calls RemoveIsBusy afterwards as an ordinary statement. If anything else is thrown, RemoveIsBusy never runs and the view stays marked busy. Moving RemoveIsBusy into a finally block clears the busy state on every exit path, including success and cancellation. I keep the empty cancellation catch so cancelling is still silent. I'd rather not add a broad catch here, because that would hide real errors. A test should throw a non-cancellation exception from the load and check that the busy flag is cleared.

In OnCollectionLoad, the outer check only tests that Steps is not null, and SharedData is checked again inside the block. I'm adding SharedData to the outer guard so the block is skipped when there is no shared data. This makes the inner SharedData check redundant but harmless, so I leave it. Any code in that block that does not depend on SharedData will now be skipped too. That is probably intended, but it still needs a look.